The test helper can only force a rest break due, by faking a quit with the rest interval used up. New engine tests need to start the engine as if relaunched with some other saved timer figure set, for example eye work already partly done. This saves each test repeating the save, edit and restore steps.

In the Box test helper, DueRest saves the Engine's state and reads the "engine" JsonObject from Db. It sets RestWork to 1e9, writes the object back, calls E.Restore and then ticks. The save, edit and restore steps are a general way to relaunch the Engine with one timer figure changed. Right now they are tied to the rest interval. The new test for a natural eye rest after sleep needs the same relaunch with EyeWork at 15 000, followed by its own tick. Copying the block into that test would duplicate it.

So I will pull the steps out into a public Restart(field, value) that sets one double field in the saved state and restores. DueRest then becomes Restart("RestWork", 1e9) followed by E.Tick(), and behaves the same as before. Restart does not tick, so callers choose when the next tick runs. The field name is passed through unchecked. A misspelled name would probably just add an unused key, so tests should use names the engine state really has. Existing tests of DueRest must keep passing unchanged.